Registering a package from a tray session has no test that covers what should happen for the people it is addressed to. When Alice registers a package for Bob, it should show up in her own search with an over-long description cut to 200 characters. Bob, in his own session, should be able to open it and get the same key. Without a test, a break in this flow would go unnoticed.

The existing tests in this class build sessions through TraySession over a shared _cache, for example the offline case that falls back to searching the cache. None of them checks RegisterPackage end to end. I want one test that follows the whole path. Alice adds a key for a fresh MediaGuid to her Keys and registers a ServerUpload MediaInfo whose RecipientList holds bob@example.com. The description is 300 characters and the MediaLabel is "Minutes". Then two things get checked from the outside. First, Alice's SearchPackages for "minutes" with a StringMatchClause on MediaLabel returns exactly one hit, and its description is 200 characters long. Second, a separate TraySession for Bob gets the original three key bytes back from AccessPackage.

Testing through two real sessions is better than checking Alice's side alone. The point is that a recipient can get the key, and only a second session shows that. The lowercase search term against the "Minutes" label also pins down case-insensitive matching. Whether RegisterPackage itself trims the description, or the server or cache does, still needs a look. The test holds only the visible result. I use SecretProtection.None for the key so that Copy().Unprotect() gives back the raw bytes to compare.